When a quote is turned into a sales order, the screen that lists the quote's items opens with every item ticked. If the user unticks an item and then does something that formats the item grid again, the untick is lost and the item comes back ticked. Clicking an item's Qtde Produzida cell and confirming its produced lots is one such action. The order then includes a product the user chose to leave out. An item the user unticks must stay unticked until the order is generated, so that only the chosen items go into the order.

In the row-formatting routine of the quote-to-order form, every row gets its gerar_pedido cell set to "S" whenever _CodOrcamento has a value. That is right the first time a row is formatted, since all items of a single quote should start ticked. The same routine runs again later, though. Clicking the Qtde Produzida cell goes through dtgOrcamentoItensVendas_CellContentClick and opens the produced-lots list, and afterwards the grid is formatted again. Each pass writes "S" over whatever the user chose, so a cleared row is ticked again and ends up in the order.

I only want the default applied to rows that have never been ticked. A row from a new search has a null gerar_pedido value, while a row the user has cleared holds some non-null value. So at the start of the try block I record whether the cell is null, and I set "S" only for a quote when it was. I take that reading before anything else in the block writes to the row. Another option is a separate flag on the form saying "already defaulted", but that would have to be reset on every new search. Going by the cell value keeps the decision per row and needs no extra state. Rows with pode_gerar_pedido N are still skipped later, when the order is built, as before.

The test has to reproduce the real sequence. It saves a quote with two products, efetivates it, clears the second row with a click, then invokes the content click on column 8 of row 0 directly, because Mono's grid does not raise content clicks for text cells. It confirms the lots dialog and generates the order. It then pulls the order number from the "Pedido de Vendas Nº" message and asserts that the order's items contain only the first product.